The list of file extensions allowed for template upload (the Word, Excel and PDF types) is written out by hand as a long chain of case-insensitive comparisons in two places: the office templates view model and the control center presenter's background save. The two copies can drift apart, so one upload path could accept a file type the other drops. I want a single list of allowed template extensions that both upload paths share, so the accepted types stay in agreement and the check still ignores case.

Right now the template upload filter in OfficeTemplatesViewModel is one Where predicate. It lower-cases each file's Extension with ToLowerInvariant and compares the result against thirteen literals: .docx, .docm, .dotx, .dotm, .xlsx, .xlsm, .xltx, .xltm, .pdf, .doc, .dot, .xls and .xlt. The presenter that calls OfficeTemplate.SaveTemplatesAsync inside Task.Run repeats the same chain. Nothing connects the two copies, so adding a type to one and forgetting the other goes unnoticed.

I'll move the extensions into a public static readonly HashSet<string> on OfficeTemplatesViewModel and have both filters call Contains on the lower-cased extension. I could give the set StringComparer.OrdinalIgnoreCase and drop the lower-casing, but keeping ToLowerInvariant at the call sites matches what the code does today. So I'll use StringComparer.Ordinal, store every entry lower-case with its leading dot, and say in the doc comment that callers must lower-case before looking up. The set is public and mutable, which is a small risk, but I accept it for now.

Behaviour should not change. Counting fileCount after the filter, so the completion count matches what is actually sent, stays as it is. A file with no extension has an empty Extension and still falls through. A test should check that ".DOCX" and ".Pdf" are accepted, that ".txt" and ".docx.bak" are rejected, and that both upload paths let through exactly the same set of files.